After signing in through the embedded browser, the add-in copies the service's cookies, but only as bare name=value pairs tied to the sign-in address. Calls to other paths of the service can then go out without the session cookies, and a cookie whose value contains a comma can be split apart. The copied cookies should keep the domain, path and flags the service set on them.

Today GetUriCookieContainerWebView2 reads the WebView2 cookies for the given uri, reduces each to Name=Value, joins them with ", " and passes that string to CookieContainer.SetCookies for that Uri. SetCookies treats the string as a Set-Cookie header, so each cookie's domain and path come from the address passed in rather than from what the service sent. Its path probably ends up as that address's directory, so requests to other paths don't match. HttpOnly, Secure and expiry are lost. Splitting on commas also breaks any value that contains one. Escaping the values or setting a path by hand would only fix part of this.

Instead I'll turn each CoreWebView2Cookie into a System.Net.Cookie with ToSystemNetCookie and add it to the container directly, so the real domain, path and flags carry over. The method still returns null when the browser isn't ready or no cookies match, and the doc comment needs updating. CookieContainer.Add needs a domain on each cookie, and WebView2 cookies should carry one, including leading-dot domains, but that is worth checking. A test should confirm three things: a cookie set on the root path reaches a request to a different path, a value containing a comma survives intact, and no cookies still gives null.